The FE-C trainer's state reports an elapsed time that the trainer derives by summing page 16's one-byte, quarter-second counter across rollovers, starting from the first page or from ResetCurrentData. Nothing should depend on the trainer's own clock for ride time, so this value is redundant and a second, possibly diverging source of truth. Remove elapsed time from what the trainer reports. Distance, speed, power, rollover handling for distance and the reset behaviour should stay as they are. Tests and documentation should describe only distance starting again from zero.

Today, on every general FE data page (0x10), FitnessEquipment does two things once it has a previous page. It adds the byte-wrapped difference of page[3] to mDistance. It also adds the byte-wrapped difference of page[2], times 0.25, to mElapsedTime. ResetCurrentData zeroes both totals under mLock. The Updated event then passes CurrentState(mPower, mSpeed, mDistance, mElapsedTime). So the trainer keeps its own running clock that consumers can read as ElapsedTime.

I want that clock gone. Ride time probably belongs to whatever times the ride elsewhere, not to a trainer byte counter. One option is to keep ElapsedTime and leave it unused, but a public property nobody should trust invites misuse. So I drop the ElapsedTime property, the constructor parameter, the mElapsedTime field, its reset, and its accumulation. mLastGeneralPage stays because distance still needs the previous page[3] for the rollover arithmetic. The class summary should then say only that distance (m) is the single rolling byte.

The edge cases for distance stay the same. The first page 16 only records mLastGeneralPage. A wrap from 255 to 0 still yields a small positive step because of the byte cast. Reset still zeroes under the lock. Every caller that reads ElapsedTime or builds CurrentState with four arguments has to change, and that probably includes the recording and display code, which I still need to check.

On tests: the reset test should keep asserting that DistanceTraveled lands back in the 1 to 25 range after ResetCurrentData, with no elapsed-time assertion. The rollover test gets renamed to cover only distance. Its expected trainer strings need to drop the time column. Those strings should still pin down that distance accumulates correctly across a wrap of the byte.